The test helpers can spawn and poke individual enemies, but they cannot play a level through to its goal. To check that wave-based, crystal and key levels finish correctly after their kill counts, tests need a way to clear every living monster, to keep clearing them over a stretch of play time, and to lay out spawn points near a position.

The existing helper class stops at placing and exercising single enemies. The level-goal tests need to kill whole waves of mixed monster types: skeletons, orks, gargoyles and hell hounds. Those controllers probably share no common base or interface, so I'll find them with FindObjectsOfType<MonoBehaviour> filtered by type. I'll call isDiedMonster and Hit through reflection rather than writing a cast branch for each type. A kill also has to run whatever the end of the hurt animation normally triggers, and no animation plays in tests. So after a killing blow I'll send amFostLovitFalse so death handling actually completes. I'll skip monsters that are already dead so none is counted twice, and return the count so tests can assert exact totals.

Fight advances the scene one second at a time and kills everything each step. Monsters that spawn are cleared within about a second, and the total killed comes back to the caller. A final partial second is played as a whole extra second, since the loop runs while t is below the requested seconds. Points creates n named objects in a grid eight wide, offset by 3 from the given position, to serve as spawn locations. Tests should pin exact kill counts before and after the win condition, such as the crystal level's win panel staying hidden until the last kill.